A new game currently opens straight onto the first story job, with no introduction to the controls. New players should instead get a short tutorial job first. It should have a walk-in cutscene, an on-screen movement prompt and an ending that returns them to the hub. Only when the tutorial is done should the first story job appear on the board.

Right now MissionScene.Register points Content.PlayerInfoPrefab.tutorialMission at set.mission, the first story job. PlayerInfo.NewGame puts that mission on the static list, so a fresh save lands directly in the first job. BuildScene's atlas only knows set.room, the door content, placements and job rooms. A tutorial map would have no room prefab to build from.

I'll keep the tutorial in its own content class, as Story, Demo and Job content already are. Its Register takes the first mission, builds the tutorial job whose end unlocks that mission, and returns the tutorial. That return value becomes tutorialMission. I don't want to add a second step that splices the tutorial onto the board, so the existing NewGame path stays as it is and just gets a different first job.

The tutorial room also has to go into the atlas next to the other rooms, or the map can't be built. Order matters: Register must run before AddToAtlas, since the room is created on first registration.

Tests that start a mission have to play through the tutorial first. A dedicated test should check three things: the cutscene locks input, the prompt holds the party, and the end leaves exactly MISSION_First on the board.